The results viewer's form uses field names that don't match what the controls do. The play/pause button is called openButton, the step-back button closeButton, the playback speed combo chartTypeBox, the loop checkbox gridCheck, the selection combo modeBox, and the welcome panel bottomPanel. Anyone reading or extending the form, or writing UI tests that reach controls by field name, has to keep a mental map of which wrong name means which control. I want every field named for its actual role, and the existing UI tests kept working against the corrected names.

The main form stores its controls in fields whose names describe something other than the control. In the stop-playback helper, openButton.Text is reset to the play string and refreshTimer is stopped, so openButton is really the play/pause button and refreshTimer the playback timer. SetControlsEnabled toggles bottomPanel.Visible when no archive is open, which makes it the welcome panel. The UI tests confirm this. Clicking "closeButton" after a step forward is expected to bring the current sample back to time 0, so it is a step-back button. Setting "chartTypeBox" to index 4 changes playback speed. Checking "gridCheck" turns looping on. Choosing index 3 in "modeBox" selects a stream in the diagram. The recent-files button lives under "bottomPanel".

The fix is purely a rename across the form's field declarations, its designer-style initialization and every method that uses them. It covers playPauseButton, stepBackButton, speedBox, loopCheck, selectionBox, welcomePanel and playbackTimer. It also covers the surrounding misnamed fields I come across: emptyLabel, selectionLabel, eventList, manifestGrid, flyoutModeBox, timeUnitBox, redrawTimer and the toolbar items. I considered leaving the fields alone and adding comments, or adding accessor properties for the tests. Comments don't help anyone who reads a call site, and accessors would hide the bad names rather than fix them. The tests reach controls by field name through reflection, so a straight rename is what keeps them honest.

Because the tests look fields up by string, the compiler won't catch a stale name in them. Every Get<...>(form, "...") literal has to be updated by hand. Missing one would probably surface only as a lookup failure at test run time. The Get calls that already match their control, such as "nextButton", "currentSample", "isPlaying", "timeRange", "archiveSession" and "Diagram", stay as they are. I also need to check any other place that builds a field name as a string or reaches these fields by reflection, and I'll look through the rest of the project for that. The canRefresh flag in SetControlsEnabled becomes controlsEnabled, and its declaration and readers need to follow.

There is no behavior change to reason about. The comment in the stop helper still talks about the "refresh timer" and "open button", and it should probably be reworded to match. Accessible names, texts and string-table lookups are untouched, so the recent-file lookup by AccessibleName still works once the panel name is corrected.

The tests need no new assertions. What they must pin down is unchanged: a step back returns the sample to time 0, non-looping playback at the chosen speed stops on the last sample, looping keeps isPlaying true until paused, and picking index 3 in the selection box selects the first stream. The real check is that every renamed string resolves to an existing field.